Two recorder problems need fixing. First, if a manual recording is stopped right after it starts, before its recording thread runs, the stop request can be lost. The recording then carries on, or the program ends in the wrong state, when it should report RecordingStoppedForManual. Second, when the storage has less free space than the configured minimum, the recording quietly stops without any error. It should end as RecordingAborted, with an IOException exposed as its AbortedException, so that clients can see why it failed.

Right now the recording thread builds its own stop ManualResetEvent. Only once it is running does it take the lock and add the event to stops_ under the program's RegisteredID. That leaves a gap. StartRecord returns an ID and the thread is queued, but stops_ has no entry for that ID yet, so a StopRecord called in that window probably has nothing to signal. The fix is to create and register the event at the moment the program is moved back into a recording state, in the switch that handles RecordingFnished, RecordingStoppedForManual and RecordingAborted. The thread then just fetches stops_[program.RegisteredID] under the lock. Creating the event earlier is simpler than making StopRecord remember stops that arrive before the thread. I still need to confirm two things. Whatever currently removes the stops_ entry when a recording ends must still run, otherwise the next restart's Add will throw on a duplicate key. And any other path that launches a recording thread must register the event too, or the indexer will throw.

For low disk space, the check against mininumSpaceRequirements_ writes a log line and then returns, which probably makes the run look like a normal finish. Throwing an IOException instead should let the existing error handling mark the program RecordingAborted and keep the exception. That needs checking against the catch block.

Tests should cover both cases. For the race, I'll create a RecorderManager directly in the test process. Then, several times over, I'll start and immediately stop a recording and assert RecordingStoppedForManual each time. For space, ServiceHost needs a minimumSpaceRequirements parameter. Setting it to 1L << 50 forces the check to fail, and the test asserts RecordingAborted plus an IOException as AbortedException.